The weapon upgrade shop items (scope, silencer, magazine) are currently configured by passing a long list of lambdas and a short class name into the base class constructor. That wall of delegates is hard to read, easy to misorder, and gives the compiler no way to check that a subclass wires every hook, or that each hook goes where it belongs. I want each upgrade type to plainly state how it checks availability, purchase state, buys, equips, reads the current id and hooks equip-state events. The shop behaviour itself must stay exactly as it is.

Today WeaponUpgradeShopItem holds eight readonly fields: a default short class name plus seven delegates (_fits, _isPurchased, _purchase, _currentId, _equip, _subscribe, _unsubscribe). All of them are filled through one protected constructor. ScopeShopItem, SilencerShopItem and MagazineShopItem each call that constructor with a row of lambdas that forward to the matching Weapon members, such as IsScopeAviable, PurchaseScope, CurrentScopeId, SetScope and the OnScopeEquipStateChanged event. The base class then calls those delegates from FitsWeapon, the equip-state hooking code, IsPurchaised, IsEquipped, Purchase and Equip. It also returns the stored name from its DefaultShortClassName override.

The trouble is the positional constructor. Several parameters share the signature Func<Weapon, int, bool> or Action<Weapon, int>. Passing the purchase check where the availability check belongs, or the equip action where purchase belongs, compiles without complaint. The call sites are also dense one-liners that are hard to review. The pattern is really "a base algorithm with per-type steps", and C# already expresses that with abstract methods.

So I will replace the fields and the constructor with protected abstract members: IsUpgradeAvailable, IsUpgradePurchased, PurchaseUpgrade, CurrentUpgradeId, EquipUpgrade, SubscribeEquipState and UnsubscribeEquipState. The base calls these wherever it used to invoke a delegate. It drops its DefaultShortClassName override and the stored name, so each subclass overrides DefaultShortClassName itself and returns "Scope", "Silencer" or "Magazine". Once no Func or Action remains, the System using is no longer needed. I considered keeping the delegates and only switching to named arguments. That tidies the call sites but leaves the base carrying state it doesn't need, and a missed hook would still compile. Abstract members make a missing implementation a compile error, and they give each step a name that shows up in the subclass.

Edge cases to keep intact: IsPurchaised and IsEquipped still return false when Weapon is null. IsEquipped still requires both the purchase check and CurrentUpgradeId(weapon) == UpgradeId. Equip still does nothing unless the upgrade is purchased. The hooking code must still unsubscribe from _hookedWeapon before subscribing to the new weapon, using the same OnUpgradeEquipStateChanged method reference. Unsubscribing only works if the handler matches the one that was added, so I must not wrap it in a new lambda. The three subclasses now have no explicit constructor, so they get the implicit parameterless one, which keeps plain construction working. The magazine item still overrides DefaultNameId as before.

What else changes: all three subclasses must implement every abstract member and the DefaultShortClassName getter. InventoryShopItem apparently declares DefaultShortClassName as overridable, since the base overrides it today. That needs a look to confirm a subclass can override it directly once the intermediate override is gone. I should also search the project for any other class deriving from WeaponUpgradeShopItem or calling its old constructor, because those would stop compiling.

For tests I would pin down the behaviour per upgrade type against a Weapon. FitsWeapon should mirror the weapon's availability check for that UpgradeId. IsPurchaised should be false for a null weapon and true after Purchase. IsEquipped should flip only after Equip on a purchased upgrade, and Equip on an unpurchased one should leave the current id unchanged. After the hooked weapon changes, an equip-state change on the old weapon should no longer reach the item. The short class names should remain "Scope", "Silencer" and "Magazine".